When the Money S5 SQL connection is configured with only a server name and no SQL instance (the default instance), the connector builds a data source ending in a stray backslash, so the connection fails. A default-instance server should connect using the server name alone.

Right now the MoneyS5SQLDataProvider gets its data source as sqlServer + "\\" + sqlInstance with no check. If sqlInstance is empty, that yields something like "myserver\", which is not a valid SQL Server data source. That breaks anyone running a default instance, where leaving the instance name blank is the natural setting. The other arguments — the negated sqlIntegratedSecurity, the password, the user name, the temp-file size and tempDir — are fine and stay exactly as they are.

The smallest fix is to choose inline: use sqlServer by itself when string.IsNullOrEmpty(sqlInstance), otherwise keep the "server\instance" form. A null instance is covered too. I'm not trimming whitespace here, so an instance value that is only spaces still gets joined. The comment beside it should say that the server alone is allowed. A test should check that an empty instance gives just the server name and a named instance gives the joined form.